Lines containing the "$USEITEM" marker are built as a generic ActionStep. The finder that looks for the newest use-item entry, like DialogItemUsedManager.Initialize, also works on ActionStep. These lines should instead become the dedicated use-item step type, UseItemStep. Matching and item-use handling should then key on that type and no longer treat any action as a use-item.

Right now the router builds an ActionStep whenever the text contains "$USEITEM". The newest-entry finder in this file scans entries from Count - 1 down to index 1. It casts each GetStep() result with "as ActionStep", logs any exception and skips that entry, and returns null after a debug log when nothing matches. Because the type is generic, the finder cannot tell a use-item line apart from any other ActionStep. I will construct UseItemStep at this branch and change the local variable and the cast to UseItemStep. The loop bounds stay as they are, so index 0 is still never checked. I will also update the doc comment.

Other partial parts of ChoiceTextRouter have the same construction and finder pattern. Some of those finders stop at 1 and some reach 0. DialogItemUsedManager.Initialize has to accept UseItemStep too. I could widen the cast to the base type, but that would keep the ambiguity. UseItemStep probably still exposes Id5, though that needs a check. A test should feed a "$USEITEM" line and assert that a UseItemStep is queued. It should also check that a plain ActionStep in entries is no longer returned by the finder, and that a matching step at index 0 is still ignored.